The test harness cannot yet exercise the skin download features: loading a skin by username, picking a random player, and the background fetch of new skins. Tests need every web request answered locally and predictably, not by the real internet, and a fresh scene must not start fetching skins by itself.

Right now Game.Start clears the host, sets up the data and save folders, captures console output and builds the scene, and that is all. The scene now carries a LoadSkin object and a NewSkins object holding FindNewSkins. Left alone, FindNewSkins would start pulling pages and skins as soon as the scene is built, and every download would go to a real server. That makes results depend on the network, and a test that never touched skins would pay for it. So every start routes HTTP through the local Web server by setting HttpClient.DefaultProxy to Web.Proxy. I also reset Web.Answer to return null, so any leftover handler from an earlier test turns into a 404.

For the finder, I disable the NewSkins object after Scene.Build rather than taking it out of the scene. That way its test can clear the list and switch it back on itself, and every other test begins quiet. This only holds up because test parallelization is already off, since the proxy and Answer are shared statics. The tests should cover three things: a skin loads by name and a failure shows LoadError, a random player is read from the page or else from the listing, and failed listing pages are retried until numberSkins is reached.